The property editor dialog crashes with a null reference when no item is selected in the type combo box or the date format combo box. This can happen when the dialog is saved or when it refreshes its visible controls. The dialog should tolerate an empty selection and keep sensible values instead of throwing.

ToProperty reads this.cbType.SelectedItem.DataValue and, for XDate, this.cbDateFormat.SelectedItem.DataValue without checking either for null. The method that hides ulDateFormat and cbDateFormat and then casts cbType.SelectedItem.DataValue has the same problem. If the combo has no selection, probably because it is still being filled or the stored type or format matches none of its items, each of these dereferences throws. With no type selected, the safest choice in ToProperty is to keep the existing _PropInfo.Type, so saving does not silently change the property's type. For the date format, I fall back to cbDateFormat.Items[0], treating the first entry as the default. That assumes the list is never empty, which still needs a look at how it is filled.

In the visibility method, returning early once both date controls are hidden is enough. There is nothing type-specific to show without a type. A test should open the dialog with no type selected and check that saving keeps the original type. A second test should save an XDate property with no format selected and check that it gets the first format.